The TableProperties command finds its dialog class by a name string, so renaming or moving FrmMain only shows up at runtime, as a missing dialog. I want a compile-checked reference, while the WPF-less tool host keeps loading the plugin DLL.

Today the TableProperties entry in ToolBase sets DialogType by asking the ToolCommands assembly for a type named from ToolCommands' namespace plus ".FrmMain". The comment explains why: a runtime without WPF cannot lay out the dialog class, so a direct reference was avoided. The cost is that a rename or namespace change of FrmMain still compiles. GetType then probably returns Nothing, and the failure only appears when the dialog is opened. The real pressure on FrmMain seems to come from the host. ToolHost.FindClass calls asm.GetTypes(), which tries to load every type in the DLL, internal ones included, so it reaches the WPF dialog.

My plan is to narrow FindClass to asm.GetExportedTypes() and update its summary to say "public class". The class the host looks for is public, and the WPF types are probably not, so the host should stop touching them. Then I can write GetType(FrmMain) directly. I still need to confirm that FrmMain really is non-public. I also need to check that the ReflectionTypeLoadException handling still makes sense, and that nothing in the headless path runs the ToolBase initialization. A test should load the DLL in the WPF-less host and still find the implementing class. It should also check that TableProperties' DialogType is FrmMain.